The core container cannot resolve several services that code now depends on. These are the variable type lookup, the query executor over the in-memory document store (used both for reads and for writes), and the per-scope stack of server task logs. Resolving anything that needs them fails. They should be available wherever the other core services are, with the right lifetimes.

CoreModule already registers the in-memory relational store, the serialization converters registry, the unit-of-work executor and similar services. It does not register a variable type registry, a query executor or a task log stack factory, so any consumer of IVariableTypeRegistry, IOctopusQueryExecutor, IWriteQueryExecutor or ITaskLogStackFactory fails at resolution. VariableTypeRegistry is a stateless lookup over a static dictionary, so one SingleInstance is enough. InMemoryQueryExecutor implements both query interfaces. I register it once with both As calls so that reads and writes inside a scope share one instance, instead of registering each interface separately. It is per lifetime scope like the unit-of-work executor. Its public constructor takes InMemoryDocumentStorage, so I need to check that the storage is registered somewhere, probably as a singleton.

TaskLogStackFactory holds a mutable Stack, so it must be per lifetime scope. A singleton would mix the logs of concurrent tasks. A test should resolve the executor as both interfaces within one scope and get the same object. It should also check that two scopes get separate task log stacks, so that peeking in a fresh scope throws.